The MouseEnter handlers for the "Absolute" and "Per second" graph-type radio buttons are named as if they belonged to combo boxes ("Single"/"Dual"). That misleads anyone reading or wiring up the form. Their names should match the controls they serve, with no change in behaviour.

Today `comboBoxRadioButtonSingle_MouseEnter` shows the explanation text for the "Absolute" graph type, and `comboBoxRadioButtonDual_MouseEnter` shows the text for "Per second". The designer code hooks them to `radioButtonAbsolute.MouseEnter` and `radioButtonPerSec.MouseEnter`. The names seem to come from an earlier single/dual idea and a combo box that no longer fit these controls. So a reader has to trace the event wiring to learn which handler belongs to which button.

I'll rename them to `radioButtonAbsolute_MouseEnter` and `radioButtonPerSec_MouseEnter`, the same control_Event form the designer would generate. I'll also update the trailing "end" comments so they match. The method bodies and the explanation strings stay exactly as they are. The subscriptions in the designer file must change too, or the form won't compile. I should search the project for any other reference to the old names. The shared `textBox_MouseLeave` handler stays untouched. The check is that hovering each radio button still shows its own explanation.